The test-data generator form fails or misbehaves when it runs. Its worker thread reads the record count, the from/to date pickers and the image path text box straight from the controls, off the UI thread. That is cross-thread control access, which WinForms can reject with an exception or answer unreliably. The generator should read these inputs correctly and produce the same entries it does now.

Run executes on a worker thread. It calls Int32.Parse on textBoxRecordCount.Text, reads dtpFromTime.Value.Ticks and dtpToTime.Value.Ticks, and checks and reads tbImagePath.Text, all without marshalling to the UI thread. The deltat calculation even reads dtpFromTime.Value.Ticks a second time instead of using ft. In debug builds each of these reads can throw InvalidOperationException. The catch in Run then probably closes the form with an error and generates nothing.

I'll read each value through Invoke with a small Func delegate and keep the result in a local. Then the worker touches only plain values. deltat is computed from ft and tt, and the image path goes into a local that serves both the null check and File.ReadAllBytes. Taking a snapshot once is better than invoking at every use: it keeps the values consistent and avoids repeated round trips. If the count text is not a number, the FormatException is probably wrapped by Invoke when it reaches the worker, so I should check that the error path still reports something sensible. A count of zero still divides by zero, as it does today. A test should start generation with the debugger attached and confirm that no cross-thread exception occurs, and that the entry count and time spacing match the inputs.